Doc comments across the tests and model interfaces refer to projects by bare numbers such as 003, 041, 044 and 045. Those numbers mean nothing to a reader who doesn't already know the mapping. The comments should use the project names, for example ServiceStudio.Framework and ServiceStudio.UserSettings, so each explanation reads on its own.

The summary on the headless Host class says it starts "003" headless on "003's" Runtime.DummyImplementation. It also says ModelAPIRuntimeImplementation.Init can't run yet because "041's" Settings needs its hidden string table. Read alone, the numbers don't say which assembly owns the runtime or the settings. The fix is to name the projects: ServiceStudio.Framework for 003 and ServiceStudio.UserSettings for 041. Only the wording changes. The meaning stays the same, including the caveat about the string table.

The same shorthand appears in other places. These include the MCP tool tests (045, 041), the plugin and PluginAPI tests (003), the built-in behaviors command tests (044) and their skip reasons, the IService interface summaries (003, 045, 005, 002), and the enum notes that read "ServiceStudio.Framework (003)". I update them together so that no numeric name remains. There is no behavior change, so no test needs to pin anything down. A search for the old numbers afterwards would probably catch any I missed.